The icon layout code in the shelf's setup routine is cluttered with explicit float casts on the slot width, the item count and the loop index. They make the LEFT, CENTER and RIGHT position formulas hard to read and compare with the comments that explain them. I want the layout arithmetic simplified so it reads like those comments, with no change in where icons land. With the defaults, LEFT still starts at -337.5, three CENTER items still sit at -225, 0 and 225, and RIGHT still ends at 337.5.

Right now the method works out a slot width and a starting X for each of the three layouts. It then places each icon at startX plus slotWidth times its index. Every division of SHELF_WIDTH by ICON_COUNT has a (float) cast on the divisor. The item count and the index are also cast before they are multiplied. I want to drop those casts so that each formula reads as "half the shelf minus half a slot" and so on. This is a readability cleanup, not a fix, so the numbers must stay exactly the same.

Whether dropping a cast is harmless depends on operand types. The multiplications are the easy case. When (_items.Count - 1) or i is multiplied by an expression that is already float, C# promotes the int on its own. That expression is float because it contains 2f or because it is slotWidth, except in RIGHT, where the count is multiplied by SHELF_WIDTH / ICON_COUNT alone. The divisions are the part I have to check. SHELF_WIDTH / ICON_COUNT stays float division only if SHELF_WIDTH itself is a float. If it is an int, removing the divisor cast turns it into integer division. With the 900 / 4 defaults this gives 225 exactly, so nothing would look wrong. It would still quietly truncate for other widths or counts. Before I simplify, I need to confirm the declaration of SHELF_WIDTH. If it turns out to be an int, I should keep one float operand in each division rather than rely on the defaults dividing evenly.

For edge cases, a single item in CENTER still takes the literal 0f branch. In RIGHT, an empty list gives a count of 0, and (0 - 1) times the slot width promotes to float as before. No other code needs to change. A test should pin down the local X positions for each layout with the default constants: -337.5 for the first LEFT icon, -225, 0 and 225 for three CENTER items, and 337.5 for the last RIGHT icon. Ideally it also covers a width that does not divide evenly by the icon count, to catch any integer division.